The guide-completion test checks more than the scenario it sets up. After guide 1 finishes, it also asserts on a move command's listener and builds a standalone guide-line command to check its cleanup. It should cover only the finished merge step, so a failure clearly points at guide completion.

Today the test finishes guide 1 and runs FreeDiamondCheck. It then confirms playerDiamond is 1 and asserts that no MergeCommand still owns an UpdatePlaneBuyLevel listener. Next it asserts that no MoveCommand listens on LoadShootTowerGuide. Finally it creates a fresh ShowGuideLineCommand with the parameter "true", starts and finishes it, and checks that the command left no AddWord listener. The last block has nothing to do with the guide flow: it builds its own command in isolation. The MoveCommand check relies on what guide 1 contains, which this test does not set up or make clear. Both checks mix unrelated behaviour into a guide-completion test.

I keep the MergeCommand assertion and reword its comment to describe only the finished merge step. I drop the other two checks. If those listener cleanups matter as contracts, they belong in dedicated tests. Whether such tests already exist still needs a look. The restart section that follows stays the same, and no other code needs to change.